The generated view base classes wire button handlers with redundant explicit casts, such as `(Action)` on method groups and `(AbstractButtonNode)` on button fields. This makes the code noisy and inconsistent across plugins. The wiring should read plainly with unchanged behaviour, starting with this popup's collect button.

In this view, `_collectBtn.Clicked` is subscribed in InitializeComponent and unsubscribed in `Dispose`, each time with `(Action)OncollectBtnClicked`. The cast adds nothing. The compiler already converts the method group to the event's delegate type, assuming `Clicked` is an `Action`-typed event, which the existing cast suggests and which should still be confirmed. Removing the cast compiles to the same delegate, so the handler added and the handler removed still compare equal, and `-=` still detaches it. The null guard in `Dispose` stays in place for a constructor that throws before `_collectBtn` is assigned.

I apply the same cleanup to the sibling views rather than fixing only this one. That covers the other `(Action)` casts, the `(AbstractButtonNode)` upcasts, the `(Action)delegate` arguments to `ContextMarshaller.Marshal`/`MarshalAsync`, and `(object)` null comparisons. The `(object)` removal matters only if `Node` overloads `==`, which I still need to check. A test should confirm that clicking invokes the handler once and that nothing fires after `Dispose`.